Record-shaped types in the MCP data layer are not recognised as F# records at runtime. Examples are ListResourcesResult and ResourceEntry, and similar types elsewhere. They look like records and implement the full structural equality and comparison interfaces. But F# reflection and any tooling that asks "is this a record, and what are its fields in order?" get no answer. Serialisers, printers and metadata-driven code that depend on that information treat these types as plain classes and may lose field order. These types should report themselves as records, with their fields in declaration order.

ListResourcesResult and ResourceEntry are sealed classes with Serializable and Description attributes. Their properties carry JsonPropertyOrder, JsonPropertyName and Description. They implement IEquatable, IStructuralEquatable, IComparable and IStructuralComparable over themselves, so in shape they are F# records: immutable, with value-style equality and ordering. What they do not carry is the metadata F# uses to mark a type as a record and to list its fields. Anything that goes through FSharpType.IsRecord or FSharpType.GetRecordFields, such as %A printing or F#-aware serialisers, probably decides these are ordinary classes. That gives odd output, or a failure where a record is expected.

The fix is to declare it the way F# does: CompilationMapping(SourceConstructFlags.RecordType) on each class, and CompilationMapping(SourceConstructFlags.Field, n) on each public property. The index n must match the intended field order. I keep it the same as the existing JsonPropertyOrder values, so the JSON order and the record order agree. For ListResourcesResult that is Count at 0 and Resources at 1. For ResourceEntry it is Uri, Name, Title, Description and MimeType at 0 through 4. I could have left these types alone and taught the consumers to read JsonPropertyOrder instead. But that puts a special case in every consumer, while the F# metadata is the standard signal they already check. Changing the types into different constructs is also a much bigger move than stating what they already are.

Order needs care. GetRecordFields sorts by the Field index, and the record constructor is probably expected to take arguments in that same order. A wrong index would silently shift values between fields of the same type, for example the four strings on ResourceEntry. So I check each index against the constructor's parameter order, not only against the JSON order. Only properties get the Field mapping; the backing fields do not.

The same gap exists in other record-shaped classes, and they should be fixed together so the behaviour is consistent. DependencyPathHop, BufferedRecord (whose properties are internal), Retry, NameUsage, UsageSummary, ResourceNotFoundInfo and StreamHeader all get the same attributes. The OrderingSemantics union currently builds ToString through a "%+A" PrintfFormat call. It gets a plain override returning "Sequence" or "Set" by Tag, which keeps the case names without the printf machinery. Any remaining record-like types in files I have not opened still need a look.

A test should assert that FSharpType.IsRecord is true for ListResourcesResult and ResourceEntry. It should also check that GetRecordFields returns property names in exactly the order given above. Then it should build a value with FSharpValue.MakeRecord, read it back with GetRecordFields, and confirm every value lands in its named property. Finally it should serialise an instance and check that the JSON names and order have not changed.